The rotation transform converts degrees to radians in three places (both constructors and the degree setter), each repeating the same inline two-pi expression. This should use the existing shared two-pi value so the conversion is written once, reads clearly and stays consistent.

Right now `Rotate(float Degree)`, `Rotate` with an axis, and the degrees setter each compute `m_radians` as `m_degrees * 2.0f * (float)System.Math.PI / 360.0f`. The result is correct, but the repetition is noisy and easy to get out of step. I want all three to multiply by `PI2` and divide by 360. I only touch the right-hand side of these assignments, so axis handling, the wrap-around loop that adds 360 while `m_degrees` is below zero, and the `ComputeMatrix()` calls stay as they are. I am not adding a new helper method, because the expression is one line and a named constant already says what it means.

I still need to check that `PI2` is in scope for this class. It must be a float equal to 2π. If it were a double, assigning the result to the float `m_radians` would not compile without a cast. The order of float operations changes a little, so results may differ in the last bit. A test should check that `Rotate(90)`, the axis constructor, and setting a negative degree value all give radians close to the expected fraction of π, within a small tolerance.